Restoring a saved session in SaveManager is cluttered with temporary variables that exist only to be passed once. Each stored angle, for MeshParent, GroundParent and every ItemNP object, goes into a named Quaternion local (quater1, quater2, quater3) that is used on the very next line. This makes the load code longer and harder to scan. I want the restore code tidied so it reads directly, with exactly the same behaviour on load.

When a save is loaded, SaveManager sets the position of MeshParent and GroundParent. It copies each angle into Config.Instance (objAngle, groAngle) and sets localScale. For rotation it builds a Quaternion from the stored Euler angles into a local variable and then assigns that local to localRotation. The item loop does the same with quater3 for each Item{i}P object. None of these locals is used anywhere else, so they only add lines and names. I'll assign Quaternion.Euler(...) straight to localRotation in all three places. The result is identical: the same Euler values, applied in the same order, to the same transforms.

I'm keeping this to a readability pass. The repeated GameObject.Find calls on the same object could be cached in a local Transform, and that would arguably be the bigger cleanup, but it changes more lines and I want this edit to be clearly behaviour-neutral. It fits with small tidy-ups elsewhere in the project, such as dropping a redundant list allocation before FileRead and simplifying the Kd colour parsing. No edge cases shift, because the expressions are evaluated exactly as before. A round-trip test would pin it down: save a scene with non-zero angles on the mesh, the ground and an item, reload it, and check that each localRotation equals Quaternion.Euler of the saved angle.